Protocol entries use action states that differ from page to page. The timer logs its own started and stopped states, oral-exam playback has its own play and stop states, and the listening comprehension player uses yet another set. The same action, such as starting or stopping, ends up under a different state depending on where it happens. This makes the protocol hard to read and to evaluate. The wanted outcome is one shared set of actions: start, stop, pause and continue. The timer page should record its start and stop events with that set. Its log messages and behaviour should stay the same.

The timer view model writes a protocol entry in four places. It writes a started entry when the user starts the timer with time left, and again when the time is changed while the timer is running. It writes a stopped entry from the Device timer tick, which runs the write on a pool thread through Task.Run because the callback is synchronous. It also writes a stopped entry from the explicit stop path after TimerIsRunning is cleared. AddProtocolEntry then switches on the state to build the message. It reports the duration in whole seconds for a start, and the duration plus the current time for a stop. Any other state writes no entry.

The cause is that ProtocolState is being reduced to generic actions. The timer-specific TimerStarted and TimerStopped members go away, along with PlayOralExam, Started, Resumed and the others. The timer page has to use Start and Stop instead. I could keep the old names as aliases of the new values. But that leaves two names for each action, which is the inconsistency we want to remove. Two aliases of one value as separate case labels in the message switch would also not compile. So every call site and both case labels move to Start and Stop, and the message texts stay the same. The default branch now also catches Pause and Continue. That is fine, because the timer never produces either.

Other things still need a look. I need to check which ExamModule value the timer's entries carry, since the module is now what tells a timer start apart from a playback start. I also need to check whether entries that are already stored or synced depend on the old numeric values of the enum. Tests should check three things. Starting with time left logs Start with the "started" message. Changing the time while running logs another Start. Both the tick-detected end and the manual stop log Stop with the duration and the current time, each divided by 1000.